Several document classes, including ReturnExpressCargoDeclaration, are now built again, but their version-to-type lookup methods stay hidden behind the ALBMODEL_ALL_DOCS guard. Documents of these types still resolve to no class. Their version tables should be compiled into the normal build again, so lookups for these documents succeed.

Right now GetDocTypeCacheReturnExpressCargoDeclaration, which maps versions up to 5.26.0 onto ReturnExpressCargoDeclarationType_159, sits inside an `#if ALBMODEL_ALL_DOCS` block. The block's comment says the document class is not built yet. That is no longer true for this class or for several siblings: TDSolution, MinPromLicence, RailwayBillFinn, DTSout, AutoBill, GeneralDeclarationAirTransport, GoodSearchResponse and RepresApplicChange. I am dropping the guard around each of those methods and leaving it on the ones that still cover unbuilt classes. Turning the symbol on project-wide would be the wrong fix, because it would also pull in the classes that really are still missing.

The reverse also needs handling. AIRSHOPWB_TABLE_78 and the partial stubs under ExplanationSalesTerms through FitoSanitaryCertificate_244 refer to classes whose main files are not compiled, so they move under the guard. I should check that AlbModel.csproj actually includes each newly exposed class, and that whatever registry calls these methods is no longer guarded either. A test should ask for version 5.26.0 of ReturnExpressCargoDeclaration and get back ReturnExpressCargoDeclarationType_159. It should also ask for a version missing from the table and get no type.